Several public constants in GameDefine are misspelled: MaxCompanyBonuse, Img_CompayInfo and Img_CompayInfoTxt. These typos spread into every caller and make the identifiers harder to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

GameDefine holds public static settings. The dividend cap is MaxCompanyBonuse, set to 1000000000. The flag background and flag text colour arrays are Img_CompayInfo and Img_CompayInfoTxt. The values are fine. Only the names are wrong, and anyone searching for "Company" misses the colour arrays. I'll rename them to MaxCompanyBonus, Img_CompanyInfo and Img_CompanyInfoTxt and keep their values and comments.

I considered keeping the old names as obsolete aliases, but these are internal game constants, so a straight rename is cleaner. It does mean every reference has to move with it. GameLogic clamps CompanyBonus with Math.Min against the cap, and that call must use the new name. The colour arrays are probably read by UI code that still needs checking. The compiler will catch any reference I miss. A serialized field could hide a missed one, but these are static fields, so Unity does not serialize them. Testing is really just a clean build, plus checking that the dividend cap still clamps at the same value.